A walkie relay or a bare source that plays a clip before that clip has been captioned on its real source gets no caption, and it never gets one afterwards. The failure stays cached for good. Once the clip is captioned on its proper source, later plays through the relay or bare source should show the caption (for example "WALKIE: THUMPER NOISE").

The resolver caches each (source, clip) pair under a key built from both instance IDs. It stores failed resolutions as the None sentinel so they are not worked out again. That holds even when the failure was only temporary. A walkie relay or bare speaker depends on the clip having been captioned elsewhere, through lastForClip or the per-clip fallback. If such a source plays first, None is stored and every later lookup returns null, even after the thumper captions the clip. I don't want to drop negative caching, because that would re-run Work for every uncaptioned sound. Instead a None hit is trusted only while lastForClip has no entry for the clip. Once the clip has a caption somewhere, the pair is resolved again and the new result overwrites the cache entry. Positive hits return as before.

The test plays an unseen clip ("grunt 2") on a walkie relay and on a bare source, and both should be empty. Then it captions the clip on the thumper as "THUMPER NOISE". After that the relay should yield "WALKIE: THUMPER NOISE" and the bare source "THUMPER NOISE".